Two parts of the online flow need to be covered against regressions. First, on the Valbeza login menu, if the player untucks "remember me", types a different user and password, and then goes back, the saved user and password must stay as they were. Second, when a score is sent and the reply is not the score service's answer, for example a maintenance web page, the game must not thank the player. It should show the same retryable error it shows when the connection fails. A real retry must still succeed. Otherwise scores can be silently lost, or remembered credentials overwritten.

The login test already types credentials, ticks the box, reopens the menu and checks that "jugador1" and a masked "********" come back. It ends by tapping TickTextBox to untick. I'll carry on from there. I type "otro" and "clave" into textBoxLogin and textBoxPassword, tap Atras, and assert that PlayerPrefs still holds "jugador1" under ValbezaUser and "canasta3" under ValbezaPassword. That pins down that going back without the tick saves nothing. I still need to check the menu code to see whether Atras writes the fields out today. If it does, that code changes along with this test.

The score test currently covers a failed send. The player dismisses ErrorLayer, taps TryAgain, sees "Thank you", and the fake server records "SCORE 102 Namloc 0". What isn't covered is a reply that arrives fine but isn't from the service. I'll replay from MenuReintentarNew and point UNITY_WWW_BASE at a local page that answers everything with an HTML body for the length of the match. Then I restore Phone.ServerBase in a finally block so later tests aren't left pointing at the page. After that I expect ErrorLayer with its OKButton. TryAgain, now aimed at the real fake server, should reach "Thank you". The upload code probably accepts any completed request as success today. Whichever check it needs goes there, not in the test.

For the page I ask TcpListener for port 0 to get a free loopback port, stop it, and start an HttpListener on that port. There is a small window where another process could take the port, which I accept in a test. The listener loop runs on a background task and is never stopped, so it lives until the test process exits. That is harmless but worth knowing. An alternative is to teach the existing fake server a "bad reply" mode, but a separate listener keeps that server untouched. The 71 frames mirror how the test already waits out a match.